The method that builds the admin model from stored settings puts the new object into a temporary local and then returns that local on the next line. The variable adds noise and nothing else. Return the object directly so the method is shorter and easier to read, with the behaviour left unchanged.

Right now the method fills an AdminModel with an object initializer. Each property comes from the settings dictionary through a ContainsKey check with a fallback. MelroNixHostName falls back to a fixed host URL, OtpOverEmailRemaining falls back to "0", and PluginName and AdminEmail fall back to an empty string. The result goes into adminDetails, which is returned right away and never used for anything else. I'll return the initializer expression itself and drop the local.

This is purely a readability tidy-up. Every key lookup and default stays exactly as it is, and so does the enclosing block structure. The alreadyActivatedLicense declaration above it is untouched, and I'm not changing it here. No callers are affected because the return type and value stay the same. A test that reads a partial settings map and checks the defaults, for example the host fallback and "0" for OtpOverEmailRemaining, should still pass without any edits.